The Fanuc collection window does nothing useful today. The 连接 button in the 配置 group ignores the IP, port and timeout fields. The two read buttons leave every field empty: the monitoring group (positions, spindle, feed, times, counts, emergency stop, mode and state) and the program-management group (current program, code, registered programs, memory, tool offset and life, alarms). The window should connect to the controller from those fields and say whether that worked. Each read button should fill its fields from the controller. Reading before connecting should tell the user to connect first, not fail or show stale data.

Form1_Load, btnConc_Click and button1_Click_1 are empty bodies, and button2_Click has no body either. The form has its text boxes and labels, and the data-access class already exists: ConDevice exposes GetPostion, ReadSpindleSpeed, GetFeedrate, Get_tool_life, ReadBlockText and the rest. Nothing ties these together. The form needs its own ConDevice instance, which I create once in Form1_Load and keep in the CIF field. That way both read buttons share it.

For connecting, I parse txtPort as a ushort and txtTimeOut as an int before touching the network. If either parse fails, I show "端口和超时必须是数字" and return. A non-numeric port is a user mistake, not a connection failure, so it gets its own message. If both parse, I build a CncSession from txtIp, the port and the timeout and call Connect. Only on success do I store it in SettingsManager.Session and say "连接成功". On failure I say "连接失败" and leave the stored session untouched. I could keep the session in a form field instead. But ConDevice's methods probably read the handle through SettingsManager.Session, so that is where it has to live. I should confirm that before relying on it.

Both read handlers need the same guard. The check is small: if SettingsManager.Session is null, show "请先连接" and return false. I put it in a helper, Connected(), so the two handlers don't drift apart. After the guard, each handler is a straight mapping from ConDevice calls to controls. The out-parameter methods (GetPostion, GetStateInfo, GetRegPrg, Get_tool_life) fill locals that I then assign. GetProgramCodes has an out flag that I ignore, because only the code text is shown. 可用程序数量 comes from GetCanUsePrg. That probably equals the unused memory figure, which is worth checking in a test rather than assuming.

On edge cases: a failed connect after an earlier success keeps the old session. That is arguably fine, and the test clears the session first. Clicking a read button repeatedly must re-query the controller rather than cache, so a changed value shows up on the next click.

Tests should drive the real form against a fake controller folder: enter IP and port, click, close and count message boxes. Connect should show exactly one message. Each read button should fill every field with the controller's values, and a second monitoring read should pick up a changed spindle speed. Connecting to the wrong port, and then with a non-numeric port, should each show one message and leave Session null. Both reads before connecting should show two messages and leave the fields blank. Because of that last test, the fixture's teardown can no longer assume a session exists, so its Disconnect call needs a null check.